Loop mode builds its new top rows wrongly in two ways. Every block gets CurrenNum × 1.3 to 2 durability. The intended rule is CurrenNum × 0.7 to 1.2 for most blocks, with only about one in five landing in the 1.3 to 2 band. The weighted tile pick is also off by one roll: the empty entry gets one roll too many and the last LoopWeight entry one too few. So rows come out harder and sparser than the data says.

Separately, after a Treasure-mode volley finishes, the game's time scale should be back at normal speed. Both rules need tests.

Today the row builder gives each new block a score between row × 1.3 and row × 2. The existing test in ModeTests pins exactly that band, so it encodes the bug. The weighted pick rolls r in [0, 110) against LoopWeight.json and takes the first entry whose running total reaches r. With a comparison that includes equality, the empty entry, which carries 30 weight units, owns 31 roll values. The last entry, VerticalBar, carries 2 units but owns only one value. The old test even says so in a comment, expecting 620 empty cells and 20 VerticalBars over 2200 cells. I treat that as documenting a boundary mistake, not intent. The pick should take the first entry whose running total strictly passes r, so each entry owns exactly its weight in roll values.

For durability I want two bands. By default a block gets CurrenNum × [0.7, 1.2). With a separate roll of roughly one in five, it gets CurrenNum × [1.3, 2) instead. I could widen the single range to [0.7, 2), but that would make a plain uniform spread and lose the distinct "tough block" tier. A second random draw keeps the two tiers separate. It does shift the Random sequence, so any test seeded with a fixed value will see different rows. The tolerances here are statistical rather than exact for that reason.

The test should keep seeding with Random.InitState(7) and building rows 2 to 201. For every ChunkCollider it should check that Score lies within (int)(row × 0.7) to (int)(row × 2). It should count how many blocks score above row × 1.2 and require that share to be near 0.21 of all blocks, within ±30%. The expected counts change: VerticalBar goes from 20 to 40 and the empty count from 620 to 600, with the same ±15% window. The comment above the test should describe both bands.

The Treasure test should also assert that Time.timeScale is 1 once the volley ends and the result screen is up. Something probably speeds time up during play and does not restore it. I still need to look at where the time scale is set.

Related work in other places fits the same theme. The award countdown in UIH_Battle should use unscaled delta time instead of a fixed per-frame step. The CheckCompositeCollider should be reused when one already exists rather than added again. Those get their own tests elsewhere.